The overlay form that highlights a spot on its parent with a circular hole leaks resources and leaves stale references. After it closes or is hidden, the parent still holds event subscriptions, the static instance stays set, and GDI objects pile up. Cleanup needs to be complete so repeated show/close cycles stay stable.

The overlay is a singleton held in `_instance`, and it tracks `_Parentform` through `SizeChanged` and `Move` handlers bound to `_instance_SizeChanged`. The static close path closes and disposes `_instance` and nulls it, but it never unhooks those handlers. The parent keeps raising events into a disposed form. The instance-level teardown does unhook them, but it leaves `_instance` pointing at the disposed object, so the next static call probably works against a dead form. Building the hole also leaks GDI: the temporary `Region` made from `insertPath` and the `GraphicsPath` itself are never disposed.

I'll unsubscribe both handlers in the static close path, guarded by a null check on `_Parentform`. In the instance teardown I'll clear `_instance` only when it equals `this`, so an older form closing can't wipe a newer singleton. I'll wrap the hole region in `using` and dispose the path once the exclusion is done. The `region` that goes to `_instance.Region` must stay alive, since the form now owns it. A test should open and close the overlay repeatedly, then resize or move the parent. No handler should fire on a disposed form, and the next open should create a fresh instance.